Automated UI tests need to drive the connection view the way a user does: choose a port, then click Connect or Disconnect. Right now those controls have no names, so a test cannot locate them in the form's control tree. This blocks end-to-end tests of connecting to a device.

The connection view creates its port combo box and its Connect and Disconnect buttons as private field initializers that set only Width and Text. Nothing sets Name, so a lookup with Controls.Find by name cannot locate them. The new test helper is meant to click the "connection" button on the main form, click "disconnect" on the dash, type a link into "port", and click "connect". It therefore needs stable names on exactly these three controls. I could look them up by button Text, but Text probably depends on language settings and may change. Exposing the private fields through accessors would widen the class's public surface only for tests. Setting Name in each initializer is the smallest change, and it leaves behavior alone.

I leave the baud rate, data bits, stop bits and parity boxes unnamed because the tests do not touch them. The settings dash needs the same treatment for its fields, and the main form probably needs a "connection" button name, which still needs a look. Find searches all children and indexes [0], so names must be unique within the whole tree searched. The connection test should type a link into the port box, confirm that the machine id and serial are shown, and check that connectLast reconnects to the same port.